Creating document headers for a production group doesn't work properly. One insert already names an id_grprod column but never supplies values for it or for MAGAZYN_ID, so the column and value counts don't match and the header is never created. The other insert stores no production group at all. Both headers should record the production group chosen by the caller, resolved by its name as used in orders, with 0 when it can't be found. The second one should also record the external document number passed in, so documents can be filtered by group and matched to their source.

There are two places that build a header insert with string.Format and run it through pb1.WykonajIIN_pusta. The first inserts into the table named by Tablica with id_sklepu, status, a warehouse id looked up in s_magazyny by name, DDOUT_NUMER and num_ndok. num_ndok is computed as one more than the current maximum for the year and warehouse. This insert never touches the production group. The second inserts with KONH_ID and FAKOUT_WYST and already lists id_grprod among its columns. Its VALUES clause is shorter than the column list, though. After the status '{5}' it goes straight to {10}, {9} and '{8}', and nothing fills MAGAZYN_ID or id_grprod. SQL Server rejects an insert whose column and value counts differ, so ret0 probably never comes back as "wykonano" and that path does not produce a document.

So the cause in the second insert is plain misalignment. The value list needs the same warehouse subquery the first insert uses, placed right after the status, so that {10} (nr3) lands in DDOUT_NUMER, {9} (nr) in num_ndok and '{8}' (the user) in FAKOUT_WYST. It also needs a value for id_grprod and one for numer_dok_wis. In the first insert I just append id_grprod to the columns and add a matching value at the end.

For the group value I use a subquery against s_grupy_produkcyjne matching Grupa_w_Zam and wrapped in isnull(..., 0), passing zmr.ReplaceAmrykany(GrupaProd) as a new format argument. That is {9} in the first statement and {11} in the second. numdokwis goes in as {12} and is quoted as a string. I could resolve the id in C# with a separate query first. Inline lookups already cover the contractor and the warehouse here, though, and the companion return-document insert in another file gets the same id_grprod subquery. Staying with that pattern keeps it to one round trip and makes both files read alike. Switching these statements to parameters would be a bigger rewrite than this task needs, since WykonajIIN_pusta takes a finished SQL string.

On edge cases: an empty or unknown group name makes the subquery return nothing, so isnull stores 0 rather than failing the insert. That matches how the warehouse lookup degrades. I still need to check how ReplaceAmrykany behaves if GrupaProd arrives as null. If the group table can hold duplicate Grupa_w_Zam values, top 1 picks one arbitrarily, which is probably acceptable but worth knowing. I also have to count the format indices carefully. In the first statement user was the last argument at index 8 and is never referenced, so the new argument has to be at index 9. In the second, nr and nr3 stay at 9 and 10, and the additions become 11 and 12.

Both methods need GrupaProd in scope, and the second also needs numdokwis. I need to confirm they are parameters of these methods, or add them, and then update every caller, including whatever service contract exposes these calls to the device. I also need to confirm that numer_dok_wis exists on the target tables with a suitable type and length.

A test should create a header through each path with a known group name and check that the row exists. It should also check that MAGAZYN_ID matches the named warehouse, id_grprod matches the group's id, and for the second path that DDOUT_NUMER, num_ndok, FAKOUT_WYST and numer_dok_wis hold nr3, nr, the user and the passed number respectively. A second case with an unknown group should still insert, with id_grprod equal to 0.